Multi-user conflicts are reported under many different MultiUserExceptionKind values that mean the same thing. Examples include NotExistent, DeletedEntity, EntityWasDeleted and MarkedAsDeletedError. A client that has to recognise "entity deleted" or "version conflict" cannot do it reliably. Each of these cases should be reported under one consistent kind, so callers can handle them uniformly.

In this package view-data service, both guarded paths throw MultiUserException with MultiUserExceptionKind.NotExistent. One fires when EntityService.GetEntityVersion(targetEntity) differs from sourceViewData.Version. The other is the else branch before session.SaveOrUpdate. Other services raise the same situation under other names, such as DeletedEntity, EntityWasDeleted, DeletedConcurency, ItemAlreadyDeleted, MU_WAS_DELETED, DeletedByOtherUser and MarkedAsDeletedError. The result is that one logical condition surfaces as many codes. I'm settling on EntityDeleted for these paths and EntityVersionConflict for the explicit version checks elsewhere.

The first check here is really a version mismatch. I'm still mapping it to EntityDeleted, as the neighbouring update services do for their version-guarded branches, so both throws in this file stay consistent with those services. The remaining call sites across the other components need the same sweep. The obsolete enum members and any client code that switches on them probably need a look too. A test should pin that a stale version, and the else branch, both throw MultiUserException with kind EntityDeleted before anything is saved.